The partial class frmSales does not compile cleanly. Several of its partial files each declare their own copies of the same private fields, such as invoice, invoiceItemList, boRunPrintKitchen, the GridColumn fields and the page constants. frmSalesOrderHistory has the same kind of leftover declarations, and there are unused usings in several files. The class should build with one definition of each member.

frmSales is split across many partial files. This one opens with its own block of member declarations: invoice, invoiceItemList, serviceItemList, modifierList, boRunPrintKitchen, PageResendAllorItem, gcSales, gridView1 and the OrderNo, TableNo and CustomerName columns. The same names come back in sibling files, some with initializers like `new Invoice()` and some without. C# does not allow a member to be declared twice in one class, so these collide. Some usings, such as the DevExpress Layout and Printing namespaces here, probably point to nothing the file still uses. The likely cause is code pasted in from separate snapshots of the form.

In this file I drop the whole field block and the three unused usings. Renaming the duplicates would split shared state, and each copy is meant to be the same form field. The single surviving declaration has to live somewhere else: grid members like gcSales and gridView1 are probably in the designer file, and invoice and the lists in one partial file. I still need to confirm which initializers survive, because invoice and invoiceItemList had `new` in some copies and not in others, and a null there would break the printing handlers. The test is a clean build, then opening the sales screen and printing a kitchen resend.